In AtualizacaoCargoFuncaoJSonController, the loop over the matching cargo updates does not state what each item is. Its members are probably resolved only at run time, with no compile-time check. The loop should work with a known item type so mistakes surface when building.

The loop filters atualizacoesCargos by year, legal document type and number against the event, and it leaves the loop variable undeclared. Depending on the project's Option Infer and Option Strict settings, atualizacao probably ends up typed as Object. Every member used on it inside the body would then go through late binding. That hides typos and type mismatches until run time, and it likely fails to compile if strict checking is on. This is the same pattern being fixed elsewhere, where parForm gets the concrete form type and its members get real paths through Controlador.

I declare the item as AtualizacaoCargoFuncaoJSonAtualizacaoCargoDto instead of relying on inference. That makes the intended type explicit whatever the option settings are. I still need to confirm that atualizacoesCargos really holds that DTO type, and that every member the body uses exists on it with matching types. The filter and the matching logic stay exactly as they are. A test should check that an event with a matching row still produces its root, and that one with no match produces none.